The role-select scene no longer builds: it still uses the old names for game states and client-to-server operation codes, which the shared enums have since renamed. The scene should compile again and keep its behaviour: newbie flow after creating a hero, role request on Start, exit on Escape.

Right now the scene calls `GameState.Type.NEWBIE` after a hero is added, sends `OperationCode.C2S.CreateRole` with the hero ID under key 0 from `OnClick_Start`, and on Escape calls `ChangeState(GameState.Type.QUIT)`. Those members are gone. Other scenes are being moved to the lowercase set (`manor`, `randomWar`, `school`, `none`), and `Client` registers states under names like `school` and `none`. I'm mapping each old name to its closest new one: the newbie step becomes `school`, role creation becomes `heroSelect`, and quit becomes `none`. I'm not adding aliases in the enums, because every caller is moving to the new names anyway.

The mapping for quit needs care. `Client` registers `none` with a null state object and starts the driver there. So switching to `none` only exits the game if the driver or `ChangeState` treats that state as quit, and that still needs a look. I should also confirm that the server handles `heroSelect` the way it handled `CreateRole`.

A test should cover three things: adding a hero requests `school`, Start sends `heroSelect` with `heroID` at key 0, and Escape still leaves the game.